When a configuration has more than one AdcConfigSet, the group ID validation flags a later set whose groups start numbering from zero again. This reports ERR123017 on valid projects. Each config set's groups should be checked only against that set's own groups, so that several config sets validate cleanly.

In this validation, groupIdDic is created once, before the loop over the AdcConfigSet containers, and nothing empties it between iterations. Groups from earlier sets therefore stay in it. When a later set is checked, the sort-and-check step runs over every group gathered so far, not only that set's own groups. A second set that numbers its groups from zero again then probably clashes with the first set's entries and trips ERR123017. The simplest fix keeps the single dictionary and clears it at the top of each config-set iteration. That is equivalent to declaring it inside the loop and reuses the allocation. I also need to update the comment above it so it no longer describes the accumulating behaviour. groupCount keeps running across sets, but nothing reads it afterwards, so I leave it alone.

A test should run the U2A16 derivative with a second config set whose groups restart from zero and assert that the log does not contain ERR123017. The existing test that generates two config sets sharing a DMA channel should still pass. I still need to check that the single-set case reports exactly what it did before.